The Company join classes in the data dictionary assistant still live under the Pegasus.PelvaLia namespaces, while the product's code is meant to sit under Pegasus.Opera3SE. These files need to declare and reference Opera3SE namespaces so they are consistent with the rest of the project and resolve correctly.

Right now this join class declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Joins. It also imports the interfaces, Tables and JoinFields namespaces under the same PelvaLia root. The sibling join files have the same usings and namespace and get the same treatment, so this file has to move with them. If it stayed behind, it would sit in a different namespace from its peers, and its using directives would probably stop resolving once the referenced namespaces carry the Opera3SE name.

Only the root segment PelvaLia becomes Opera3SE. The rest of each path stays as it is, and so does the class body. I'll still check the projects that hold the interfaces, Tables and JoinFields namespaces. They probably need the same rename, and so may any callers that refer to these joins by their full names. A clean build of the whole solution, with no leftover PelvaLia references, is the main check. Any test should confirm that the join types resolve under the Opera3SE namespace.